The watermark dialog and the picture box's paint handler leak GDI resources. Each time the watermark dialog opens, the form is never disposed. Every repaint of the caption creates a Graphics object that is never released. Over a long session this wastes handles and can degrade the app. Both should clean up after themselves.

Right now the watermark click handler creates a FormWatermark with plain new inside a bare block, so nothing disposes it. A form shown as a dialog keeps its handle and child controls alive until the finalizer runs. Wrapping the construction in a using statement reuses the existing braces and disposes the form when the block ends. Whatever the code reads back from the form afterwards, such as a selected path, is probably read inside that block. I still need to check that nothing touches form after the closing brace.

In the pictureBox1 paint handler, the caption size comes from pictureBox1.CreateGraphics().MeasureString. That creates a new Graphics on every paint and never disposes it. I could wrap it in its own using, but the handler already receives e.Graphics. Measuring with the same surface the text is drawn on is cheaper, and it keeps the measurement consistent with the DrawString that follows. The centring math stays as it is. A check should confirm that the caption still sits centred and that repeated repaints and dialog opens don't grow the handle count.